The semicircular speedometer gauge misbehaves. The progress arc and its end point do not follow the background half-circle. At a value of zero the tip sits at the top instead of the left end, and it reaches the right end at only half the maximum. The progress arc also switches to a large sweep from the halfway point, so it draws the wrong way round. Declaring the maximum property with a null default on a double-typed property is also a problem. The gauge should fill smoothly from the left end, over the top, to the right end.

The drawing code turns the value into an angle from 0 to 180 with (ArcValue/ArcMax) * 180. The background arc runs from point1, the left end of the horizontal diameter, across to the right end. The progress point, however, shifts the angle by -90 before taking cos and sin. So an angle of 0 lands at the top of the circle, 90 lands at the right end, and anything past 90 goes below the diameter. The offset should be -180: then 0 maps to the left end, 90 to the top (y grows downward), and 180 to the right end, matching the background. The IsLargeArc test of angle > 90 is wrong for the same reason. A progress arc on a half-circle never sweeps more than 180 degrees, so it should only become large above 180. That can only happen when ArcValue/ArcMax exceeds 1.

ArcMaxProperty is registered as a double with PropertyMetadata(null). WPF rejects a null default for a value-type property, so registration probably fails when the type initialises. I'm giving it a typed default of 0.0 instead of changing the property type, so bindings stay as they are. A default of 0 still leaves the angle infinite or NaN until ArcMax is set, so I'm keeping the comment saying it must be nonzero. Sibling components probably declare value-typed properties with null defaults in the same way and need the same typed default. Their angle converters are worth a look too.

A test should check the progress point at ArcValue of 0, half of ArcMax, and ArcMax: left end, top and right end respectively. It should check that IsLargeArc stays false through that range. It should also check that the control can be created without the dependency property registration throwing.